The camera and HDR tests leave a temporary simulated sky image on disk every time they run, so repeated runs slowly litter the temp area and later tests may pick up a stale file. The test file should clean up that image when it stops the form under test. The file has also grown noisy: two nearly identical camera-reading helpers, a long colour-to-ARGB expression repeated in every pixel assertion, and an unused Linq import. The assertions should read more compactly while checking exactly the same values.

The stop helper calls TestProgram.Stop(form) and then clears the SimulatedCamera.SkyVariable environment variable. That variable holds the path of the sky image the simulated camera reads, and the setup side probably writes a fresh file and points the variable at it. Nothing deletes the file, so each run leaves one behind. The fix belongs in stop itself: read the path from the environment and delete the file before the variable is set to null. The order matters, because once the variable is cleared the path is gone and I have nothing to pass to File.Delete.

File.Delete does not throw when the file is already missing, which suits a cleanup step. It does throw on a null path, though. That only bites if stop runs without the variable having been set, and the setup probably always sets it first. I still need to check every caller of stop to confirm that, instead of adding a guard that would hide a broken setup. I also delete only after TestProgram.Stop returns. By then the preview has stopped, so the simulated camera should no longer hold the file open. If it kept a handle, the delete would fail on Windows, and that is worth watching for.

The two helpers cameraExposure and cameraGain do the same job through different DirectShow interfaces. One casts pfDevice to IAMCameraControl and reads CameraControlProperty.Exposure. The other casts it to IAMVideoProcAmp and reads VideoProcAmpProperty.Gain. I am folding them into one camera(form, bool exposure) function that picks the interface from the flag, declaring both flag out-variables and ignoring whichever it does not use. A generic helper over the property enum would be tidier in theory, but the two interfaces have different Get signatures and flag types. A plain branch is simpler than trying to abstract over them. The call sites in the settings test become camera(form, true) for exposure and camera(form, false) for gain, still expecting -3, -6, -3 and 60.

The pixel assertions repeat Color.FromArgb(r, g, b).ToArgb() for each expected colour except white. A small rgb(r, g, b) helper that returns the same ARGB integer keeps each assertion on one readable line. Color.FromArgb with three arguments gives alpha 255, so the expected integers stay the same and assertions still compare ints rather than Color structs. I use it for the disc, spot and prominence colours in the HDR frame, for the disc check on the saved PNG, and for the brightness, invert and monochrome checks. Color.White.ToArgb() stays as it is, since it already reads clearly.

System.Linq has no remaining use in the file, so I am dropping the import. I should confirm with a build that nothing else in the file depends on it.

The test expectations themselves are not changing. The palette colours, exposure steps, gain value and filename pattern all stay the same, so the existing tests are still the check that the refactor preserved behaviour. The new behaviour to pin down is the cleanup. After stop returns, the file the variable pointed to should no longer exist. A test can capture the variable's value before calling stop and assert File.Exists is false afterwards, which would catch both a missing delete and a delete that silently fails because the file is still held open.